Items placed on raised floors, such as an upper room at height 6.2, show up at ground level because the item's vertical spot position is ignored. They hover near y = 0 instead of on the floor they belong to. Pickups should sit on their own spot's floor and bob just above it, as wall caps and room floors already do.

The arena builder drops each item at x and z from its spot with y forced to 0, and ItemView's Update then sets localPosition.y to 0.06 + sin(Time.time * 2.2 + _phase) * 0.04. That overwrites y every frame, so placing the item at the spot's height in the builder alone would be undone on the first update. Both sides need changing. The builder should use spot.Pos.y, and ItemView has to bob relative to whatever height it starts at.

I'll record the root's starting local y in Setup as a base height and add it to the existing bob expression. This keeps the 0.02–0.10 swing and the period unchanged, just measured from the floor. Setup must run after the builder sets the position, which is probably already the case, but I'll confirm it. Ground-level items have a base of 0 and behave as before. The existing height test should add an item spot at 6.2, step the engine, and assert Item_0's y lies between 6.22 and 6.30.